The plates renderer context menu's "Mark tips used" entry should set selected tips to the same state as the other tip menus. Today it passes TipState.Used, while the tree node menu and the mark-available/unavailable command work with Available and Unavailable. The file should also keep building as branding moves to the app controller services. Both menus should mark tips used in the same way.

In the plates context menu, the tip submenu builds two entries. "MarkTipsAvailable" passes TipState.Available, and "MarkTipsUsed" passes TipState.Used to _platesViewModel.SetTipStateCommand. The tree node menu uses TipState.Unavailable for the same label, and its command's name mentions only available and unavailable. So the used entry is probably the odd one out. Either the command ignores that value or the enum member is being retired. I'll pass TipState.Unavailable and leave the labels, icons and sizes as they are. I still need to check how SetTipStateCommand handles the parameter and whether anything else refers to TipState.Used.

The image URIs in this file build their path from BrandingService.Branding.AssemblyName. The new files point that name at Draviza.Piro.AppController.Services.BrandingService with a using alias, which suggests that a plain BrandingService may be ambiguous. I'll add the same alias here rather than writing the full name in every URI. A test should check that the used entry of the tip submenu carries TipState.Unavailable as its command parameter, and that the available entry still carries TipState.Available.